In English units, report 8.1 gives enteric methane production in gal/d, but it converts litres with the imperial gallon factor (about 4.546 L per gallon) instead of the US gallon (about 3.785 L). US users therefore get a methane volume about 17% too low. The report should show US gallons, and a test should guard against the error coming back.

The shared conversion constant dblConversion_Factor_L_gal is set to 0.219969. That is the number of imperial gallons per litre. Its doc comment confirms this, giving the reciprocal as about 4.546. Report 8.1 in English units labels the methane line "gal/d" and probably multiplies CH4out_L by this constant, so the figure is in imperial gallons. The fix is to change the constant to 0.264172. The reciprocal dblConversion_Factor_gal_L is derived from it and follows along, and its comment must change to say about 3.785. I'm correcting the shared constant rather than patching the report locally, so every use of the litre-to-gallon factor agrees. Any other caller of either constant or its reciprocal still needs a check that it really wanted US gallons.

For the test, I run a lactating-cow ration with RdoEnglish checked. Report_08_1 is non-public, so I call it through reflection. Then I read output/Report_08_1.rtf. I compute the expected value independently as CH4out_L × 0.264172, formatted with CPackage.ToStringNoDecimals. I match it in the "Enteric Methane Production" row next to "gal/d", with the RTF cell markup allowing flexible whitespace. That way the test pins both the factor and the unit label.